The scene list in the main window doesn't follow the project that is open. After a project is opened or switched, the list can still show another project's scenes. The scene being built also isn't selected, so the fields bound to the selection show the wrong scene or none. The list should always show the current project's scenes, with the active scene selected.

Right now the viewSource property just returns the "viewSource" CollectionViewSource resource. Nothing I see in ConnectSolution or in the code that builds the current scene points its Source at the project's Scenes. Nothing selects currentScene in keywordsList either. So the list, and the fields bound to its selection, probably lag behind whatever project was loaded. I'll set Source to project.Scenes in ConnectSolution. After building a scene, before its storyboard is set up, I'll set keywordsList.SelectedItem to currentScene.

I also want the getter to keep the resource in sync. When currentProject is non-null and Source isn't its Scenes, it reassigns Source, so any caller that reads viewSource sees current data. The reference check avoids resetting the view, and its sort, on every access. When currentProject is null, Source stays as it is. A test should open two projects in turn and check that the list shows the second one's scenes, sorted by page number, with the built scene selected.